The simulator reports door states under its own names: Somewhere, NoDoor, OPEN, CLOSED, and OUTBOX_OPEN and its like for the outbox door. The DoorStatus enum has no members with those names, so the simulator's door states cannot be read as DoorStatus values. Each simulator name should resolve to the existing status that means the same thing.

DoorStatus today holds only the host's own names: DoorsInitializing, DoorsNotPresent, the opening, opened, closing and closed states for both the entry and the exit door, and ExitDoorWaitingForRobot. The simulator names the same states differently. It calls the inbox door what we call the entry door, the outbox door what we call the exit door, and "found" is our initializing. I add alias members that equal the existing values instead of mapping names in a separate translator. That way a name-based parse yields the same underlying value, and the numbering of the existing members stays as it is. This follows the alias sections going into DGStatus, DRStatus, HandlerStatus and DoorControl.

Because the aliases share values, ToString and reflection over names can return either spelling. Any code that relies on that probably still needs a look. A test should check that each alias equals its target, for example that OUTBOX_CLOSING equals ExitDoorClosing and Somewhere equals DoorsInitializing.